Code that owns a DTGTextBox cannot register it with a DTM applet item, or unregister it, through an ordinary method call on the control. Registration is only reachable by casting to IRegUnregister, and unregistering cannot be called from outside the class. Both should be callable directly on the control.

At present the control's UnRegister is private. Its comment says that unregistering without a commit or discard first discards the pending change through Change(true). Registration exists only as the IRegUnregister.Register implementation, which a caller reaches by casting. I want both exposed as public members of the class. I am making UnRegister public rather than writing a wrapper, because the method already does the whole job, including the pending-change discard. For Register I am adding a thin public method that casts this to IRegUnregister and forwards clsAppletItemManager and Parent. That keeps a single implementation, so the two paths cannot drift apart.

The using for DRAVEVIO.DTM500.Helper looks unnecessary in this file, and the related data-binding code now calls DTGHelper directly, so I am dropping it. I still need to check that nothing here depends on it. A test should confirm that calling the public Register gives the same GeneralCodes result as the interface call. It should also confirm that a public UnRegister with an uncommitted edit still discards that edit.